In the goods browse window, the garment-barcode import ("导入服装条码") under the expense toolbar dropdown is never offered, even in the garment editions that need it. It should appear in garment editions only, so those users can import dress codes while other editions stay uncluttered.

Today GoodsBrowseForm's load path sets up the condition panel and the return row, but nothing decides whether the expense toolbar button (tagged "PExpense") and its "导入服装条码" menu item are visible. They probably stay hidden for every edition. The edition lives in SystemShare.SystemPara.iVerID, and the garment editions are those whose tens digit is 6. So in the load path I check Int(iVerID / 10) = 6 and, when it holds, show both tbbPExpense and mnuImportDressCode. Showing the button alone would be pointless, because its dropdown would still hide the item. The test harness also needs the edition, so its startup should read JVerID from SAdminCon.xml alongside JUserCode.

The test should open the form with iFunctionID 30600 under edition 62 and under edition 10. It looks up the button by its Tag and the menu item by its text, and asserts both are visible only for 62. It must reset iVerID in a Finally so later tests are not affected.